The chat window checks whether the player belongs to a guild through accessors with unclear, unreadable names. Nobody can tell from reading them that they mean "the local player's guild id". The rest of the guild code is moving to readable names, so the chat window should read the same way. The behaviour must not change: guildless players still cannot post in the guild channel, and guild invite options still appear only for guild members.

Today ChatWindow reaches the guild state through SociatyManager.ࡼ.ࡩ.pfn in four places. The send check blocks the Socity channel and shows message 208 when that value is 0. The player context menu adds the "邀请家族" item (id 7) only when the value is not 0. Both branches that build the private and non-private menu arrays also choose their item sets on whether it is not 0. The comment above the send check already says a guild id of 0 means no guild, so the value is the player's guild id read off the local member. Other guild files now spell this as SociatyManager.Instance.myself.gang_id. Those files are dropping some of the old unclear members, so ChatWindow probably has to follow or it will stop building.

I'm swapping the accessor chain only and leaving each condition exactly as it is: == 0 stays in the send check and != 0 stays in the three menu checks. A wrapper helper such as "IsInGuild" could tidy this up. I'll keep it out of this change, because it would spread further and invert some of the comparisons. A test should pin down a player with gang_id 0: a guild-channel message is refused with message 208, and no invite entry appears in either menu. With a nonzero gang_id, the send goes ahead and the guild menu items appear. Any other callers of the old names still need a look.